Serializing an EDI-style interchange fails with a null reference when no handler is attached, because picking the release character assumes a handler exists. A segment flag can also stay set after an early-return path. Output should work with or without a handler.

When the code writes delimiters, it picks the release character by calling this.handler.GetHandlerKind() and comparing the result to 0 or 7. Those are the interchange and DXS kinds, which have no release character, so a space holds its place. Nothing checks whether this.handler is null first, so when no handler is set this throws instead of falling back to delimiters.GetReleaseChar(). I want to guard the check with a null test, so a missing handler is treated like any kind other than 0 or 7. That is the natural default, and it spares callers from having to supply a dummy handler.

In the earlier return path, after writer.TL() and before writer.Ta() and output.Append(writer.m(true)), inHandlerSegment is never reset. Leftover state could then affect the next segment, so I clear it there. Tests should cover writing delimiters with a null handler, kinds 0 and 7 still getting a space, and, where feasible, a segment written after that early return.